When every companion is already unlocked or found, the companion select panel has no slot to preselect. Pressing Choose then uses a stale or null chosen character: it may hand out a second "Quest_Finding" quest for a companion picked earlier, or it fails outright. The wanted behaviour is that Choose just closes the panel, runs the callback and gives no quest. Hovering a power field with nothing chosen should show no tooltip.

The panel's setup method turns the object on, resets Summoned, stores the callback and calls AssignCompanions. That method preselects the first unlocked slot in column order. If there is none, the comment says chosenCharacter keeps its old value. So on a second opening, after the only open companion's quest has been placed, chosenCharacter still points at that companion. ChoosePressed then grants "Quest_Finding" plus his class again. On a very first opening with nothing open, it dereferences null. PowerHover has the same problem, because it builds tooltip text from chosenCharacter.

I'd rather fix the cause than patch around it. I'll reset chosenCharacter to null in the setup method before AssignCompanions runs, so a stale pick can never carry over from an earlier opening. I'll update the comment to say none is chosen. ChoosePressed will grant the quest only when a character is chosen. In every case it still clears the grid and invokes the callback, so the panel always closes. PowerHover will hide the tooltip when nothing is chosen, the same as on leaving the field.

A test should cover both cases. First, with all unlocks removed, clicking Choose fires the callback once and deactivates the panel. Second, after unlocking one companion, clicking Choose on two openings leaves exactly one matching FindingPyromancer encounter on the map, and the callback count comes to three.